In the LateUpdate of RadialArrow, the guide and proximity checks compare against a local boolean named `yes` that always holds true. This makes the conditions harder to read than they need to be. The checks should read directly against true, and the arrow's behaviour must stay exactly the same.

Right now LateUpdate declares a local `bool yes = true` and then tests `krog.guidesEnabled == yes`, and in each levelStage branch it tests `proximity == yes`. The local never changes, so each condition is really a comparison with true. A reader has to look back to see what `yes` holds, and the name says nothing useful. I'll drop the local and compare with `true` directly in all three places, which are the guides check and the proximity checks under levelStage 0 and 1. I could go further and write `if (proximity)`, but comparing with `true` keeps the shape of the nearby code and is the smallest readable step.

Since `yes` is always true, nothing about when materials are chosen or rotations are set should change. If `yes` shows up in any code further down in LateUpdate, it needs the same replacement, or the method will no longer compile. I don't expect any other file to need changes.